The settings window's toggles and buttons do nothing on their own. Their handlers (music, sound, notifications, privacy, support, rate, rename, language) only run if the prefab wires them up by hand. The window should wire its own controls so the settings behave the same whether or not the prefab's event lists are set, including in headless tests.

Today MetaWindow_Settings has handlers such as ToggleMusic, ToggleSfx, ToggleNotifications, OnOpenPrivacySettings, OnFeedback, OnRate, OpenChangeNameWindow and ChangeLanguage. Nothing in the class connects them to m_musicButton, m_sfxButton and the other serialized fields. That connection probably lives only in the prefab's persistent listeners. A window built in code, the way the new settings test builds it, never reacts when a toggle flips. I plan to override Start, call base.Start first, and add the listeners there. The toggles' bool argument is discarded, because the existing toggle handlers take no value.

Some fields may be absent. The test prefab, for instance, leaves the privacy and support buttons unset. So every subscription needs a null check, and plain `?.` is probably unreliable here because Unity overrides null comparison for destroyed objects. If the real prefab also keeps its inspector-wired listeners, handlers would fire twice, so those entries need a look. MetaWindow_EnjoyGame needs the same treatment. A test should flip music and sound and check AudioManager.MusicAllowed and SoundAllowed. It should also cover rename, language and rate.